When a generation request includes a global variable whose name collides with one the template model already reserves, such as "model", the run does not end as a normal failed result. The error escapes the pipeline instead of being reported. I want such a run to come back with Success false, an error that names the clashing key, and no output files written. Callers can then handle a bad variable name like any other generation error instead of having to catch an exception.

In CodeGenerationStep, the loop over context.ResolvedTemplates calls CreateTemplateModel before it enters the try block. That call merges the code model, the binding's Variables and the request's GlobalVariables. A global named "model" probably fails on a duplicate-key insert, which would explain an error message ending in "Key: model". Because the call sits outside the try, that exception skips whatever error capture the catch does and leaves the step entirely.

The smallest fix is to move the CreateTemplateModel call inside the existing try, so the failure goes through the same path as template validation and rendering errors. I could instead reject reserved names up front in InputValidationStep. That would mean copying the list of reserved keys out of CreateTemplateModel, and the two lists could drift apart. It would also miss clashes between binding variables and globals. Catching the failure where the model is built covers every clash. I still need to check how the catch records errors and whether the run then sets Success to false and keeps FileWritingStep from writing anything.

For the test, GenerateAsync needs an optional globals dictionary passed as GlobalVariables, defaulting to empty so existing tests behave as before. The new test sets "model" to a string. It asserts that the run fails, that the last error ends with "Key: model", and that no Entities directory exists under the output folder, which proves nothing was written.